The test that drives the started NorreTra manager over IPC sets up its client channel through a shared static proxy. That channel is registered without a name and is never released. Other tests in the same process register IPC channels of their own, so this can clash with them and make test outcomes depend on run order. The test should own its channel for the length of the test only, and leave the process's channel registrations the way it found them.

At the moment, EncodersRecordingsAndRtspServersRunInTheStartedManager gets its proxy from a static Remote() helper. On first use, that helper registers a default-constructed IpcClientChannel with ChannelServices and caches an INorreTraRemote built with Activator.GetObject against "ipc://MyIpcChannel/RemoteAccess.rem". Because the channel has no name, it takes the default channel name. If another test in the process has already registered a channel under that name, the registration probably fails. The channel also stays registered for the rest of the run, which can disturb later tests. The static cache hides all of this and makes the result depend on which test happens to run first.

I'll drop the static field and the helper and do the setup inside the test. I'll create an IpcClientChannel with a properties Hashtable that gives it a distinct name, "SourceEncoderCommandsTests". Then I register it, build the proxy, and unregister the channel in the existing finally block after manager.ClearDatabase_Encoders(). Keeping the unregister in finally means the channel is released even when an assertion fails. Nothing else in this file appears to use Remote(), but I still need to check that before I remove it. A run should confirm two things: this test passes whether it runs alone or alongside the other IPC tests, and running it does not stop those tests from registering their own channels.